The updater code carries leftover noise: redundant casts, a throwaway local that only copies a field before passing it on, and a loop index declared as an unsigned type and then cast back to int. None of it changes behaviour, but it clutters the code and trips analyzer warnings. The code should read cleanly while behaving exactly as it does now.

This is a behaviour-preserving cleanup. The constant HeightResizeRatio casts both ExpandedHeight and CollapsedHeight to float. Casting the numerator is enough, because the division then promotes the divisor, so the second cast can go and the value stays the same. In the detection-count path, detectionThreadCount is copied into a local only to be handed to UpdateControls while the write lock is still held. Passing the field directly reads the same value, and the call still happens before ExitWriteLock.

In the zero-terminated decode helper, i is declared as UInt32 and initialised, then reassigned in the for header, compared with stringBytes.Length and cast back to int for GetString. Declaring it as a plain int, without the useless initialiser, removes the mixed signed/unsigned comparison and the cast. The index never goes above Length, so the result is unchanged. It is still needed after the loop, so it keeps its outer declaration.

A test should pin down the decode: a terminator in the middle, no terminator, and an empty array. The neighbouring cast and literal tidy-ups are probably separate edits in other files, not dependencies.